The animation helper in this GUI script is misleadingly named. It is called MoveTo and takes a "position", but the code adds the value to the current anchored position, so it is really a relative move. Its timing parameter is called "speed" even though it is a tween duration in seconds. Anyone reading the call sites, such as the four corner moves and the rounds slide, could easily think they set absolute positions. The names should say relative offset and duration. Behaviour must stay exactly the same. Other small readability cleanups are being made across the project at the same time.

Right now the two private overloads of MoveTo wrap a DOVirtual.DelayedCall. When the delay fires, they call DOAnchorPos on the RectTransform, aiming at its current anchoredPosition plus the vector passed in. The shorter overload forwards to the longer one with 0.3f. The vector is never a target. It is a displacement, and the comment above the corner moves already says so: "Offsets add to the current position". The float called speed goes straight into DOAnchorPos as the tween time, so a larger value gives a slower move. The summary comment even has to explain that speed means duration. The names are the problem, and the comments are covering for them.

I could drop the addition so the method really moves to an absolute position, and then work out absolute targets at each call site. I'd rather not. The relative, read-at-fire-time behaviour is what the staggered corner moves rely on. The rounds move is also written as a -80 shift on x. Changing the semantics would mean recomputing every target and could shift the layout. Renaming to MoveBy, with parameters offset and duration, keeps behaviour the same and makes the call sites read correctly. I'll also trim the summary so it says duration is in seconds. I'm keeping the note that the position is read when the call fires, because that still matters: if a move on the same transform is still running, it shifts where the next one ends up.

Both overloads are private to this class, so the only callers should be in this file: the four corner moves with delays 0, 0.4, 0.8 and 1.2, and the rounds move with a 1 s duration after a 2.5 s delay. The inner call from the short overload also has to change. I should still search the project for any other MoveTo with this signature, but I'd expect none because of the private access. Positional arguments don't change, so argument order is kept and no call site picks up a different value. The direct assignment to the logo's anchoredPosition is not part of this and stays as it is.

Since behaviour should not change, a test, or a quick play-mode check, should confirm that each image still ends 30 units off on both axes in its corner direction. The rounds object should end 80 units left of where it sat at 2.5 s, after a 1 s tween, and the default duration should still be 0.3 s.